The remote build target still refers to its helpers by unclear names such as Class8, Class10, Class32, Class49, smethod_7 and smethod_13, and it imports several namespaces just to reach them. That makes the code very hard to read, review or fix. The pieces it depends on already have meaningful names elsewhere in the project. The remote build logic should use those names so it reads clearly and compiles against the current names. Its behaviour must stay exactly the same: the same form parts in the same order, the same exit codes, and the same output handling.

The remote builder derives from Class10. It reads build settings through Class8, using smethod_6 to test whether a variable exists, smethod_7 to fetch one, smethod_11 to turn the target options string into a dictionary, yydictionary_2 for macros and string_1 for a file's contents. It parses JSON replies with new Class32(text).method_0(), creates folders with Class49.smethod_15, runs FolderSync through Command.smethod_0, and stops with Program.smethod_13(-1) when it cannot reach the worker. Program.bool_3 decides whether the debugger port is sent. None of these names says what the thing does. The inline comments even have to explain that smethod_13 receives -1 on failure.

The project probably already exposes these members under readable names in the Igor namespace: BaseTargetBuilder, BuildEnv with HasVariable, GetVariable, GetJsonOptions, Macros and RemoteLicenseFile, JsonParser.Decode, Utils.ForceDirectories, Command.ExecuteCommandSync, Program.Exit and Program.IsDebug. I still need to confirm that each one exists with a matching signature. The Igor.ns2, ns3 and ns4 imports look like they only exist to reach the old names, so once nothing in this file uses them they can go. Some other namespace may still contribute something, for example YYDictionary, so I have to check that the file still compiles without those imports.

The only work here is pointing the references at the meaningful names. The alternative is wrapping or aliasing the old names inside this file, but that keeps two vocabularies alive and leaves the confusion in place. Program.string_0, string_1 and string_3 have no clearer counterparts yet, so I leave them as they are instead of guessing at their meaning. I update the comments that mention smethod_13 and bool_3 so they name Exit and IsDebug.

The behaviour has to be preserved exactly, and the multipart form is where a slip would matter most. The worker reads the parts by position. The order must stay: the URL-encoded dictionary, the file stream, the part of string_3 after the first dot, the project name from the macros, the command, string_0, string_1, then the debugger port or an empty string, and finally the serialized target options only when that variable exists. The debugger-port expression keeps its short circuit, so the variable is looked up only when IsDebug is true. Both FolderSync calls must keep the same format string, with {2} before {1}, the same eight arguments, and the second call keeps build_id + 1. If either returns a non-zero code, the same exception is still thrown.

On the output side, targetFile still comes from the same variable. With more than one result, that path is created as a directory. Otherwise the parent directory of each written file is created before File.WriteAllBytes. Swapping Class49.smethod_15 for Utils.ForceDirectories only holds if they really are the same routine. Similarly, JsonParser.Decode must return null, or throw into the existing catch, on bad input just as before, so an unparsable reply still skips the folder sync and leaves build_id at 0.

A test should pin down the form payload for a fixed environment: the number of parts, their order, and the empty debugger part when IsDebug is off or the key is missing. It should also check that the options part appears only when targetOptions is set. For failure handling, a test should confirm that an unreachable worker leads to Exit(-1). For output, it should check both the single-result and multi-result branches and the directories each one creates. Beyond that, a clean build confirms that no stale reference remains.